The manual, operator-confirmed ammeter mode is recognised in the factory test form by a bare 0, both when reading the ammeter type drop-down and when choosing how to measure current. It should use the shared ammeter definition instead, so the manual mode stays consistent if type codes change.

Today the form treats ammeter type 0 as the manual mode in three places. It checks VL3051_Ammeter_Type.SelectedIndex != 0 before validating the ammeter COM port, stores mRunData.ammeterType = 0 otherwise, and compares ammeterType == 0 to enter the interactive branch that waits on bWaitUserConfirm. Those literals duplicate knowledge that the FenvoVel.Ammeter class already holds as AMMETER_MANUAL. If that value or the drop-down order ever moves, the three sites drift apart silently. Replacing each literal with the named constant keeps one source of truth and makes the intent clear, with no change to the control flow.

The comparison against SelectedIndex still assumes the drop-down items are ordered to match the ammeter type codes. I need to confirm that, and that AMMETER_MANUAL is probably 0, so current behaviour holds. Other places that map SelectedIndex to ammeterType also need a look. A test should check two things: choosing the manual entry skips the COM-port check and sets ammeterType to manual, and measurement then takes the user-confirm path.